The JSON skip helper that the lobby list reader calls lives in a static class named Clg. The name is unclear and says nothing about its purpose. I want that class to carry a descriptive name, so that callers such as GameAccessManagerConnector make it obvious that they are skipping JSON values.

GameAccessManagerConnector reads the lobby list with Jboy's reader. For unknown properties, and for a lobbyUrl or name value that TryReadString cannot read as a string, it calls Clg.SkipObject(reader, null). That reads one token and skips the whole value, so the reader stays in step for the next lobby. The class also holds writer helpers such as JsonWriterDisposable, so the opaque name Clg hides a general JSON reader/writer utility. I am renaming the class to JsonReaderWriterExtensions and leaving its members and behaviour as they are. I am not adding a wrapper or alias under the old name, because keeping Clg around would preserve the confusion.

Every call site has to change together, or the build breaks. That covers the three calls in the connector, the JsonTests test that mirrors this reading, and that test's header comment. Other callers across the project probably exist and still need a search. The existing test should keep passing unchanged in meaning. It pins down that nested objects, arrays, numbers and a non-string name are skipped, and that the following lobbies and the rest of the reply still parse.